Across the hand-written BuildRenderTree methods, literal attribute values such as the uploader's AllowedExtensions are wrapped in redundant (object) casts. This clutters the render code and makes it noisier to read and review. The literals should be passed plainly, with rendering behaviour left unchanged.

In ImportChart, the SfUploader gets AllowedExtensions as (object)".xls, .xlsx". AddAttribute already has overloads for string, bool, delegates and event callbacks, and an object overload for anything else. The cast pushes the call onto the object overload, where a plain string literal would bind to the string one. As far as I know both overloads end up storing the same attribute value on the frame, so the component should still receive ".xls, .xlsx". The cast only adds noise. I keep the TypeCheck<bool> wrapper on AutoUpload and the casts on ChildContent and the event callbacks as they are. Those do real typing work, and changing them is outside this cleanup.

The same pattern shows up in many other components, including the Module and ScreenCode strings and the dialogs' EnableResize, IsModal, Width and Height. I apply the same edit there so the codebase reads consistently. Sequence numbers and attribute names must stay exactly the same. A light check is worth doing: confirm the uploader still rejects files that aren't .xls or .xlsx, and that the dialogs still open modal and resizable.